When the users file cannot be decrypted, for example because the AES password has changed, reading contacts should report "no users" (a null result) instead of going on with broken data. Without this, a bad or mismatched password leads to garbage or a crash rather than a clear outcome.

Today the decrypt routine hashes GlobalVar.AESPass1 and passes the bytes to AES_Decrypt. It then keeps going with x_original whatever comes back. If the key is wrong, AES_Decrypt probably returns null. The null then moves on into the later steps, and the caller sees a return code that looks like success. The two contact-reading paths, the single-file one and the split multi-file one, each call Decrypt, ignore ret, and pass x_original straight to GetString. So a null there probably throws or yields nonsense.

I'll stop at the source: if AES_Decrypt gives null, return -1. In both readContact paths I'll return null when ret is not 0, so callers get one clear signal. One further change is needed: after the MessageBox, Application.Exit() becomes Environment.Exit(0). A test should set up a users file with one password, switch AESPass1, and assert that readContact returns null, for both the one-to-one and split layouts.